The test fixture's private player files lack a few assets that the newer looks and sound tests need. These are a non-square picture, to check that a billboard keeps its shape, and personal sounds for the pop and shield-block effects. Without them those behaviours can't be exercised through the player's own folder.

Right now the fixture writes a fixed set of 16x16 sprites, the tier swords, the bow frames, arrow, shield, apple, cookie and warp pearl, into the player's Sprites folder. It also writes 16-bit WAVs for shout, blades_slash, lockpistol_shot and bat_hit into Sounds, plus a deliberately 8-bit beep.wav that should be refused. Every picture is square, so no test can tell whether a billboard stretches a wide picture or keeps its aspect. No pop or shield-block sound is supplied either, so tests that count sources playing the player's clip have nothing to hear.

I'll add chicken.png at 32x16 and note in a comment that it is twice as wide as high. I'll also extend the sound list with mc_pop and shield_block at the same 800-sample 16-bit format. A test should probably check the billboard's proportions and that these clips are picked up as personal sounds.